The gem summon button in the shop does nothing. Gems are deducted when affordable, but no card is summoned and no popup appears. A gem summon should reveal a new card the way a gold summon does, and a failed summon should give the gems back.

Today the gem summon handler checks that the player is logged in and calls TrySpendGems with SummonGemsCost, and then its body is empty. The player loses gems and gets nothing. The gold path already goes through GiveRandomCard, which shows _summonPopup, clears it, calls the server summon and reports validity through a callback. So the simplest fix is to reuse that flow rather than build a second popup sequence. GiveRandomCard needs a withGems flag, defaulting to false so gold callers keep their behaviour, and it passes the flag through to ServerConnection.SummonCard. That method has to gain a matching parameter that sends a currency of "gems" to summon_card.

The cost should be captured into a local before the call, and the callback should refund it with EarnGems when the summon fails. This mirrors how a failed gold summon is probably handled. The parameter on GiveRandomCard is still named gold even though it now carries gems. That is unclear, but renaming it isn't needed here.

A test should check that a gem summon adds exactly one card and lowers gems on both the server account and the local PlayerInfo. It should also check that gold stays untouched by a gem summon.